The search-from-menu, search and mask form names point at user-control files (.ascx), which ASP.NET never serves when the browser is sent to them by name. So redirects to a table's search or record view fail. Start-page table links should open a working search page, and search rows should lead to a working mask page.

Today clsSystemUIForms maps cSEARCH_MENU to "frmSearchMenu.ascx", cSEARCH to "frmSearch.ascx" and cMASK to "frmMask.ascx". Its own summary admits these are user controls that only run inside a hosting page. Any NavigateToSearchPage or NavigateToMaskPage that redirects by these names therefore sends the browser somewhere it cannot go. The new frmSearch page handles both a search opened from a table link and one reached through the page history, so I point cSEARCH_MENU and cSEARCH at the same "frmSearch.aspx" and cMASK at "frmMask.aspx". I rewrite the summary to say the two searches are one page. I keep cSEARCH_MENU as its own name rather than removing it, because callers that use it keep compiling.

Anything else that builds or compares against these names, and the start page's table links, probably needs a look. A frmMask.aspx page must exist for the cMASK redirect to work. Tests should pin that navigating to a search redirects to "/frmSearch.aspx", that going back returns to the same search info, and that going back from there reaches frmMain.aspx.